The DispWindow enum carries a second and third set of alias names (None, Payslip, Employee, KofusokuZeigaku, Kinsyuhyo, and so on, plus Japanese-named aliases) that duplicate its real members. The toolbar's print-button map should use only the enum's canonical member names, so that each screen has one unambiguous name and the enum holds no duplicate aliases.

The toolbar view builds buttonHashTable, a Dictionary from DispWindow to Button, and keys it with alias names: None, Payslip, Employee, KofusokuZeigaku, Kinsyuhyo, Sokatsuhyo, TCard and Hoteichosyo. Each alias equals a canonical member, such as ShinkokushoInput, GensenChoshu or Etsuran. The enum also has Japanese aliases that the toolbar model uses, and Invalid, which equals ShinkokushoInput. Because the aliases share values, the dictionary is correct today, but the names hide what each key is. With Payslip and Employee it is hard to tell which screen is meant. I want the aliases dropped from the enum, so every user has to move to the canonical names at the same time.

In this view, each key is swapped for its canonical name: ShinkokushoInput still maps to null, and the seven print buttons keep their screens. The toolbar model's Japanese aliases and Invalid change the same way. Because the aliases were equal to the canonical values, the dictionary ends up with the same keys and values. The comment about SetPrintButtonFocus throwing KeyNotFoundException still holds, because every member is still present. Other files that reference the aliases still need a look, so that the build passes once the aliases are gone. A test should check that each DispWindow value finds the button it found before, and that the null entry for ShinkokushoInput stays.